The reactivation agent's appointment-planning code no longer builds against the current sales layer. Its calls that insert the planned step on the sale use argument names the step-insertion method does not accept, and the `CalendarItem` it creates without a step is not resolved to the sales calendar item. The agent should compile again and still book the appointment: the step with start and end, the matched employee, the note and an automatic notification mail.

In both branches the agent calls `lSale.InsertStep` with named arguments (`noteCreatedBy`, `plannedDate`, `plannedDateEnd`, `plannedFor`, `note`, `automationNotifyMode`, `aCalendarItemConfirmed`). These probably do not match the method's current parameter list, so the compiler rejects the calls. I'll match the existing signature rather than add an overload that keeps the old names, which would duplicate step logic in the sales layer. I pass the values by position: the topic or planning step, `null` for the result id, the creator text, `lStart`, `lEnd`, `lMatch.EmployeeId` and `lNote`. The mail mode stays named as `aMailMode: MailMode.Auto`. The positional order has to be checked against the declaration, because swapping start and end or the employee and note would still compile. `aCalendarItemConfirmed: true` has no counterpart here, so I need to confirm what the method does about calendar confirmation by default.

In the branch with no step, an unqualified `CalendarItem` probably resolves to the wrong type or is ambiguous with another type of that name. Writing `Sales.CalendarItem` makes the intended type explicit. The constructor with id 0 and the later property assignments stay the same. A test should pin down that a reactivation with a matching employee creates the step with the right start, end, assignee and note. It should also check that the auto-mail note is built from the returned `ReturnModel`, and that the no-step path creates a sales calendar item on the sale.